The terminal information screen no longer matches the rest of the application. Connection-mode handling and the codec enumerations have moved to the Tsunagaru mode and the new VCC media types. This screen still checks the old SIP mode and the old codec types, so it falls out of step with the other screens. The screen should show the connection number, SIP domain, network rows and separator whenever the terminal is in Tsunagaru mode. The audio and video codec labels, including the sub-stream, should show the codec name for known values and "UnKnown" for anything outside the range.

Today this screen branches on GUIDataManager.ConnectionMode == ComMode.cmSIPMode in three places. The first fills the terminal information, where connectnum is set to "-" and the service-registration state is checked. The second sets the SIP domain label text in the localization routine. The third draws the third separator line in the paint handler. The codec labels are filled in two places: the live statistics path (vccstatistics) and the path that takes stat_data. Both compare audio_codec, video_codec and video_codec_sub against ComManager.vcAudioCodec_t and vcVideoCodec_t bounds before indexing AudioCodecName or VideoCodecName.

The surrounding code has already moved on. The setting page and the history operation screen in the Tsunagaru namespace now test ComMode.cmTsunagaruMode where they used to test other mode values. The new Tsunagaru address-book screens describe Tsunagaru mode versus IP mode, so the mode this screen calls SIP is, for the rest of the app, Tsunagaru mode. The statistics values are probably typed as ComManager.VccAudioMedia and VccVideoMedia now. If so, comparing them against the old codec enums no longer lines up and may not compile at all. That still needs a look in ComManager and the statistics struct.

I'm doing a direct rename to cmTsunagaruMode rather than adding a helper such as an "is SIP-like" check. The other screens compare the enum inline, and one consistent idiom is easier to grep. The codec range checks get the same treatment: keep the existing "below first known or at/above MAX means UnKnown" shape and swap in VCC_AMEDIA_G722 with VCC_AMEDIA_MAX, and VCC_VMEDIA_H264BL with VCC_VMEDIA_MAX. I considered dropping the lower bound and relying only on MAX. But the first known codec may not be the enum's zero value, and the original guard deliberately excludes anything before it, so I'm keeping both sides.

The edge case that matters is the indexing. The code looks up AudioCodecName[(int)stat_data.audio_codec] and the matching video table by raw enum value. So each name table must have an entry at every index from the new first codec up to MAX minus 1. If VCC_AMEDIA_G722 or VCC_VMEDIA_H264BL sits at a different integer than the old first codec, the tables in ComManager have to be re-aligned or the labels will show the wrong names. The same holds if MAX moved: an out-of-range index throws. I need to check that before trusting the rename. The comments above the live-statistics checks still name vcAudioCodecG7221, vcVideoCodecH263 and the old Max values, so they will describe bounds the code no longer uses. They are worth rewording in the same pass.

The IP-mode branch, which fills only the static NAT address, stays as it is. Whether cmTsunagaruMode is set in exactly the cases cmSIPMode was is something to confirm in GUIDataManager. If a third mode exists, this screen will now show it the IP layout.

A test should pin down a few cases. In Tsunagaru mode the info panel shows "-" for the connection number, the SIP domain label, and the third separator. In the other mode those rows are collapsed and the separator is not drawn. For each of the three codec labels, a value just below the first known codec and a value equal to MAX both produce "UnKnown". The first known codec and MAX minus 1 produce the right table entry without an index error, on both the vccstatistics path and the stat_data path, and the sub-stream label only when MainHDVC.IsDualStream is set.